The menu scene that the engine host builds has no anti-cheat watch object and no cheat warning panel. That component therefore never runs in the host the way it would in the real menu scene. The scene should carry that object, with its warning panel reference set, so the menu's behaviour matches the scene file.

The menu builder first registers the prefabs that inspector fields name, each through EngineHost.Place with Prefab("models/UI/..."). It then builds the canvas: mainMenuManage, GuideManager with heighLightMaskPref taken from Pref("GuideUIEffect"), and the GlobalNoticeParent. Nothing places AntiCheatToolObj, and the CheatWarningPanel prefab is never registered. I'll add that prefab next to the other UI prefabs. I'll type it as RectTransform, because it is probably a plain UI panel with no specific script of its own. Then I'll place AntiCheatToolObj and fill its cheatUI field from Pref("CheatWarningPanel").

I'll put the component on its own root object, "AntiCheatObj", and not on the canvas. It is meant to be kept across scenes, and hanging it on the canvas would probably drag the whole menu canvas along with it. When the menu loads a second time, a fresh copy gets built. The component itself probably destroys that duplicate, but its Awake still needs a look to confirm this. A test should load the menu twice and check that exactly one AntiCheatObj survives, with cheatUI pointing at the CheatWarningPanel prefab.